When I drag an event marker on a polar chart, the amplitude it reports is wrong unless the polar grid happens to fill the whole graph width. On wide or padded views the marker drifts off the cursor, and dropping it on the outer ring does not give the axis maximum. Snapping to the closest series point should also keep working, including "All" mode where the marker moves to another series' axis. The event marker code also has to build cleanly now that `PointFloat` resolves to more than one type in this namespace.

While the mouse moves, the marker builds a manipulated point from the cursor plus the grab offset (`m_iMouseMoveOffsetFromDownX/Y`). If `SnapToClosestPoint` is set, it replaces that point with one snapped on the view. In All mode it looks up once, adopts `seriesFound`'s axis and `m_iAssignPolarAxisIndex`, and looks up again on the new axis. The final point goes to `m_axisPolar.CoordToValue` with a radius of `m_dGraphWidth / 2.0`. That radius is the fault. The polar grid is not always as wide as the graph, so whenever the two differ, the pixel-to-amplitude scale is off. The grid's own extent is `m_dGridDiameterMax`, and half of it is the radius the grid is actually drawn with. That is probably the same value the rendering path uses, which keeps the forward and inverse mappings consistent. The comment above the call still talks about graph width, so it should be reworded as well.

The snapping lookups currently go through `ComputeValueFromDrawingPointX`. The view exposes the closest-point search as `FindClosestPoint`, with the same two forms: one takes a ref point and fills `seriesFound`, the other takes a series and returns the point plus an out distance. I'll switch all three call sites so the All-mode double lookup and the single-series path keep their current shape. Snapping still uses the raw cursor position rather than the offset one. That is intended, because the snapped point should be the one nearest the cursor, not nearest the original grab.

Other files in this area now use a bare `PointFloat` that is evidently a different type from `ElvaRo.RenderingDefinitions.PointFloat`. The view's lookup methods work with the rendering-definitions type, so here I'll fully qualify each `PointFloat` rather than add a using or alias. A using or alias could change what the bare name means elsewhere in the file. I still need to check whether other marker files in this folder compile against the ambiguity.

A test should drag a marker on a non-square polar view with no snapping. A cursor on the outermost grid ring should give the axis maximum amplitude, and the centre should give the minimum. The angle should be unchanged from today. In All mode, after a drag near a series on another axis, the marker should report that axis's index and a point on that series. In single-series mode, the snapped point should ignore the grab offset. The position-changed event should still fire only when the position really changes.